Helper conversions and reflection lookups in the Android configurator screens are currently called as extension methods on ordinary values, such as the out number and the model. This hides which helper class does the work. Every call site should instead be a plain static helper call with the value passed explicitly. What each screen shows and how it behaves must not change.

Right now the out row builds its number cell with `_out.Number.OutNumberConverter(string.Empty)`. The group checkbox loop gets each `Group1`…`Group16` value through `model.GetPropValue(..., out targetProperty)`. Both rely on extension-method syntax, so a reader has to go and find where `OutNumberConverter` and `GetPropValue` live. I want these helpers treated as ordinary static methods on `ConvertorHelper` and `MainHelper`, with the receiver passed as the first argument. I could keep the extension form and only add comments, but that leaves the helpers looking like members of `string` or the model type, so I'm making the calls explicit.

The arguments stay the same, so the out number text and each checkbox's initial `(bool)obj` value should not change. `targetProperty` is still declared inside the loop body, so each checkbox handler keeps its own `PropertyInfo`. The `this` modifiers can stay, because an extension method can also be called as a plain static method, so no other caller has to be converted for these two call sites to compile. A test should check that the out number cell still shows the converted number and that toggling one group checkbox changes only that group's property.